When one lab bill (BMCSLNO) holds two procedures of the same non-grouped report type, such as two cytology tests, the result print preview prints every result twice. Each procedure gets its own page, but each page shows the results of both procedures. This happens in the combined report and in the mailed PDF, so patients get confusing reports with repeated findings. Each procedure's page should show only that procedure's results, so that every result appears exactly once. The ordering and grouping that already work should not change.

The preview builds its page list from `DV.ToTable(True, "BmcSlno", "BmNo", "REPTYPE", "PDCODE", "PTNO")`. Rows of type N, X and I are left out, and the rest are sorted on REPTYPE descending. Because PDCODE is one of the distinct columns, one BMCSLNO with two procedures of the same type gives two rows, and the loop prints a page for each. The comment there says the R case relies on this and filters its data by PDCODE. The other single-page cases do not: C, F, the H/J/K histopathology case, L, M, P, U, E and T each select from `Dt` by BMCSLNO and REPTYPE only. So each of the two rows pulls in the results of both procedures, and both pages carry both sets of results. That is the duplication.

One option is to drop PDCODE from the distinct list, so there is one row per BMCSLNO and type. I won't do that. The R case needs the per-PDCODE rows, and the comment ties the page order to this list. The comments on these cases also say each row prints its own page. The smaller and more consistent fix keeps the rows as they are and narrows each case's data to the row it belongs to. I will add `[PDCODE]='...'` from `DTProcedure.Rows(i)` to each of those `Dt.Select` filters, the way R already does.

For H/J/K the select spans three report types. The PDCODE condition still applies to all of them, so a histopathology page shows one procedure's rows whatever its J or K subtype. I will update both comments so they no longer say that only the R case relies on the PDCODE split. The ungrouped-case comment should say that each page is built from the rows of its BMCSLNO, type and PDCODE.

There are edge cases. `CopyToDataTable` throws when the select returns nothing. That can only happen if a row's PDCODE does not match its own data. Since the row list is built from the same kind of data with PDCODE as a key, a match should exist. I still need to check how `DTProcedure` relates to `_Rows` and `Dt`, and whether PDCODE can be DBNull. A null PDCODE would become an empty string in the filter and match nothing. The filter builds the value into a quoted string literal, like the BMCSLNO value next to it, so a code containing a quote would break the expression. The existing code has the same exposure, and I am not widening it.

The mailed report is built by another page class that loops over `DtDistinct`. It has the same flaw in its A/B, C, D (both page-break branches), F and probably later cases. Those filters need the matching pdCode condition. Otherwise the mail would still repeat results while the preview is fixed. That class also keeps its optional SMC_SLNO condition, and the new filter has to sit alongside it.

For tests, I want one fixture bill (2005) with two procedures of one type, whose results are "Normal peripheral smear." and "No malarial parasites seen.". A test should assert that each text appears exactly once in the combined PDF and once in the mailed PDF, which is opened with the patient-number password. Fetching the mailed PDF is already done inline in the encrypted-mail test. I will move that into a shared site helper that triggers the mail, checks for the "S" reply and returns the new attachment for an address. Both tests can then use it.